The main menu has sunny, rain, fog and night weather options, but picking one does nothing. The choice is neither kept for the current menu session nor saved, so it is lost when the menu is reopened. Each weather option should respond with the usual click sound and remember the player's pick.

Today MENU_MANAGER has a map-selection region that highlights MAP1 and similar buttons, but it has nothing for weather. Its other settings handlers, such as the distance, terrain, motion blur and bloom setters, all follow one shape. Each plays CLICK at Camera.main's local position, writes an int to PlayerPrefs and updates an in-memory field. I want weather to work the same way. Each choice should set select_weather_memory and store the same index under "WEATHERS": 0 for sunny, 1 for rain, 2 for fog, 3 for night. A button's OnClick could pass an int to one shared handler. I still prefer one parameterless method per option, because that matches the neighbouring setters and keeps the inspector wiring obvious.

The indices have to match whatever Awake reads back from "WEATHERS" and whatever Update uses to show the four borders, so I still need to check both. select_weather_memory also has to be declared somewhere in the partial class. A missing key reads as 0, so sunny is the default. A test should confirm that each handler writes its exact index to both the field and the saved key. It should also confirm that reopening the menu restores the last pick.